In the repeat settings, the number box for N stays editable even when "once" or "daily" is chosen. Those choices take no count, so typing a value there suggests it does something when it doesn't. The box should only accept input for the "every N" choices.

Right now m_RepeatCombo_SelectedIndexChanged only adjusts m_RepeatNum.Maximum. Index 2 (every N hours) gets 23, and everything else gets 59. Nothing touches Enabled, so the spinner stays live for every choice. From the existing comment, the first two indices are probably "once" and "daily", which ignore N. Indices 2 and up are the "every N" options. The fix is to set m_RepeatNum.Enabled to SelectedIndex >= 2 in the same handler. That keeps all the repeat-mode wiring in one place. Hiding the control would also work, but it would shift the layout, and a greyed-out box still shows what it is for.

One edge case: an index of -1 (no selection) disables the box, which seems right. I also need to check that this handler runs, or its state gets applied, when the dialog first loads. If it doesn't, the initial enabled state could be wrong until the user changes the combo. A test should cover indices 0 and 1 (box disabled), index 2 (enabled, max 23), and index 3 (enabled, max 59).